Adding research to a lab's queue raises a queue-changed event that doesn't say which science lab it belongs to, so listeners can't route it. Also, consuming research costs from storage ignores item level, so leveled items may be removed incorrectly. Both need fixing.

When an entry is appended to a lab's research queue, the code dispatches ON_RESEARCH_QUEUE_CHANGED with Mode set to Add, the entity, and Index equal to originalSize. It leaves ScienceLab at its default and never sets OriginIndex. A listener showing several labs can't tell which queue grew. An unset OriginIndex also reads as 0, which looks like a real slot. So I set ScienceLab to building and OriginIndex to -1 to mean "no origin" for an add. The struct has a note saying ScienceLab stays default when raised from ResumeResearch. I want ScienceLab set everywhere, so that note goes, and the resume path probably needs the same treatment. I'll check it.

In the cost-consumption loop, each buffer entry's Value and Amount become an ItemQuantity for storage.Remove, but Level is dropped. Removal then probably matches the wrong level or fails. Passing buffer[i].Level through is the direct fix. Tests should check that the add event carries the lab and -1, and that a leveled cost takes only matching-level items.